The report section modify-structure classes call a procedure-install helper, ProcInstall, which uses a different name and location from the shared installer in the controllers' ModifyStructure namespace. The discharge report and its sibling report classes should go through that shared installer to create and drop their stored procedures and run schema statements, so that installation runs through a single path.

Right now the discharge report class drops sp_DischargeReportSelectByDateRange and sp_DischargeReportCountByDateRange through ProcInstall.Drop. It builds each procedure body in a StringBuilder, appending Filter (and, for the select, the ordering), and registers it through ProcInstall.Create along with its API route and FormId. The IPD registration, bed transaction, credit invoice due and discharge sheet classes follow the same pattern, and the discharge sheet class also uses ProcInstall.Run for CREATE TABLE and ALTER TABLE statements. I want all of them on InstallProcedures from belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. That means each file needs a using for that namespace, and the calls switch to InstallProcedures.Drop, InstallProcedures.Create and, where raw SQL runs, InstallProcedures.Execute.

I am keeping the SQL text, procedure names, route strings and FormId exactly as they are, so only the entry point changes. Other files probably still reference ProcInstall, and I need to search for them before deciding whether the old helper can be removed. I should also confirm that Create and Drop on InstallProcedures take the same arguments, including the variadic drop list. A test should install and then drop the discharge report procedures and check that each procedure exists afterwards, is tied to its route and FormId, and is gone after the drop.